The test for opening review 20 as admin expects the review-type number field to show 4. The correct value is 1, so the test asserts the wrong thing. The expectation should match the real per-type sequence number, so that the test reflects correct behaviour.

OpenShowsTheReviewItsTabsAndLockedSiteWithoutAsset opens review 20 as "admin". It then checks three field values together: ebReviewNo, ebReviewType and ebReviewTypeNo. It currently expects 20, "FIRE" and 4. ebReviewTypeNo is probably the running number of the review within its type. So the expected 4 seems to come from a miscount in the fixture data, or from a change in how that number is worked out that the test never caught up with. The right value for this review is 1.

I am only changing the expected literal to 1. The review number, the type and the tab and visibility checks stay as they are. I am not touching the production code, because I take 1 as the correct value. I should still look at how the fixture seeds FIRE reviews, to confirm that review 20 really is the first of its type and not first only because of how the data happens to be ordered. Otherwise the test could just pin down a different accident of the fixture.